The image-format settings form has three private predicates, `dom`, `don` and `doo`, that pick out the stored Avg, Max and Min formats when the combo boxes are loaded. Their names say nothing about what they do, so anyone reading the loading code has to jump to each definition to learn which combo box gets which value. That makes mix-ups between Avg, Max and Min easy to miss. I want these predicates to have descriptive names that state which stored format each one matches. Behaviour must stay exactly as it is.

Today the class defines three private predicates over `bralaVik.Rejestry.Helpers.Obrazki.Format`. `dom` returns true when `x.Id == uObrazki.Avg`, `don` when it equals `uObrazki.Max`, and `doo` when it equals `uObrazki.Min`. The loading code passes each one as a `Func<Format, bool>` to `ImagesType.Where(...)` and takes `FirstOrDefault`. It does this only when the combo box's `SelectedValue` is a `Format`. If a match exists, the code assigns it to `cbImgAvg`, `cbImgMax` or `cbImgMin`. Otherwise, when `SelectedValue` is not a `Format`, it assigns the raw stored value.

The problem is readability only. The three names differ by one letter and carry no meaning. A call such as `new Func<...>(don)` next to `cbImgMax` gives no hint that it matches Max, so a swapped predicate would pass review unnoticed. The XML doc comments already describe each method's purpose. The names should say the same thing.

I am going with `IsStoredAvgFormat`, `IsStoredMaxFormat` and `IsStoredMinFormat`. The `Is` prefix reads naturally for a boolean predicate, and "Stored" makes clear that the comparison is against the persisted `uObrazki` value, not against the current selection. I also considered replacing the three methods with inline lambdas such as `x => x.Id == uObrazki.Avg`, or with a single parameterised helper. That would be a larger structural change to how the delegates are built, and it is not needed to fix the naming problem. A rename keeps the delegate construction, the explicit generic arguments and the surrounding control flow untouched. That keeps the risk minimal.

Semantics must not change. The bodies, the comparisons and the `FirstOrDefault` plus null-check pattern all stay as they are. The existing quirks also stay, such as the uneven indentation and the Min branch spanning two lines. Cleaning them up is a separate concern, and mixing it in would blur what this change is about. Because the methods are private, the only references are within this class: the three `Func` constructions in the loading code. All three need updating along with the declarations. I should still search the project for any other use of `dom`, `don` or `doo`, in case a partial class or designer file refers to them. Short names like these could also collide with unrelated identifiers, so I need to check each hit rather than replace blindly.

For edge cases, nothing new arises. When no `Format` in `ImagesType` matches the stored Id, `FirstOrDefault` still yields null and the combo box keeps its current selection. When `SelectedValue` is not a `Format`, the predicate is never invoked.

Testing is about pinning down unchanged behaviour. Loading the form with stored Avg, Max and Min Ids that exist in `ImagesType` should select the matching `Format` in each of the three combo boxes. Each box must get its own value, which checks that no predicate was mismatched during the rename. A stored Id absent from `ImagesType` should leave the selection unchanged. A successful compile is itself a strong check that every reference was updated.